Replicating a package whose rows form a self-referencing hierarchy (a parent column pointing at another row of the same table) can fail when the chain is more than one level deep. The topology sort only guarantees that a direct parent comes before its child. A grandchild can still land ahead of its grandparent's child, so inserts hit rows whose parent does not exist yet. Rows need to come out in an order where every ancestor in the list precedes its descendants, however deep the chain, so that replication of hierarchical data succeeds reliably.

Today `TopologyComparer.Compare` reads the parent column of each row, with null taken as Guid.Empty, and returns non-zero only when one row is the direct parent of the other. Every unrelated pair compares as 0, and the class comment already admits that deeper chains are ordered only as far as the sort happens to place them. A comparer like this is not a consistent ordering: A<B and B<C, but A==C. `ArrayList.Sort` is free to leave a grandchild ahead of its grandparent, and presumably does so in practice.

I could try to patch the pairwise comparison by walking ancestors on each call, or replace the sort with an explicit topological pass. The smallest fix that keeps the `ArrayList.Adapter(list).Sort` call site is to give the comparer the whole list up front. I'll add a constructor overload that takes the entities and builds a Uuid→parent Hashtable. Each row's key is then its depth: the number of steps up the parent chain that stay inside the list. Comparing depths is a proper total preorder, and a parent always has a strictly smaller depth than its child. Parents outside the package stop the walk, which is right, because they presumably exist already. I'll cap the walk at `_parents.Count` so a cyclic parent column in bad data cannot loop forever. The existing three-argument constructor stays and keeps the old behaviour when no list is passed. The only change at the call site is passing `list`.

Sorting stays in place through the adapter, so the caller's collection is still reordered as before. Depth is recomputed per comparison, which is quadratic in the worst case but acceptable for package sizes; I could cache it later. A test should build a three- or four-level chain in scrambled order, plus a row whose parent is outside the list, and assert that every row comes after its in-list ancestors. A test with a cycle should also check that the sort finishes.